In the dungeon award window, the item icons always show the rewards of the first box, whichever box the player has actually reached. Switching to the medal tab also leaves stale icons. The icons should show the rewards of the box currently in progress, so players see what they are working toward.

When `AwardState.integral` is nonzero, the completion path calls `InitAwardButton(0, FinishAwardInfo)`, so the icons are always built from index 0 of the box list. The "AwardMedal" case does not rebuild the icons at all. It skips `InitAllData`, so whatever icons were built for the completion tab stay on screen with completion data. I'll look up the current box with `GetCurrentbox()` and turn it into an index with `Array.IndexOf(Boxs, ...)`. That fits better than hard-coding an index, because `Boxs` is already the array both tabs iterate over.

The medal branch should call `InitAwardButton` with `MedalAwardInfo` so its icons come from medal data. If `GetCurrentbox()` can return a box that is not in `Boxs`, IndexOf gives -1, and I still need to check how `InitAwardButton` handles that, especially when everything has been claimed. A test should switch between the tabs at different box progress and confirm the icons match that box and that tab's info source.